Two editor bugs need fixing. Double-clicking a line in the listing picks the wrong row, because the click position ignores where the listing area starts vertically. F9 ignores whether "Crunch lines" is ticked, so saving in label mode can't produce an uncrunched file. Both should follow what the user sees.

In the double-click handler, the row is computed as e.Location.Y divided by EditInfo.FontSize, truncated. The listing is drawn starting at MinY, not at the top of the form, so every click lands some rows too low by MinY's worth. I subtract MinY before dividing and leave the column computation alone. The same y then feeds JumpToLabel and the other branch, so both benefit. A test should double-click a known cell, placed at MinY plus row times font size, and check that the right line or label is picked.

SavePrg passes CrunchLinesToolStripMenuItem1.Enabled as the crunch flag. Enabled only says the menu item can be used. It does not say whether the user ticked it, so crunching probably happens whenever the item is enabled. I switch to Checked and update the doc comment to match. A test should convert a listing to labels, press F9 with the item checked and again unchecked, and expect the crunched file to be smaller.